Exception reports in the target drawing code go out at SwitchLevel.Debug, a level the project is moving away from. The logging levels are being consolidated across the codebase. These handlers should report at the new fine-grained diagnostic level, so that log filtering stays consistent with everything else.

In this drawing code there are two catch blocks. One is the inner one, around the pixel-colouring work that comes before the surface unlock. The other is the outer one. Both hand the exception to ErrorManager.Instance.HandleException with SwitchLevel.Debug. Across the project the old ad hoc levels are being folded into a smaller set. Elsewhere, Debug, Silent, Function, OnlyConsoleOutput and OnlyConsoleHiddenTypes all become Verbose. IMPORTANT_INTERNAL becomes Info, and Severe becomes Error. So here Debug maps to Verbose.

This is only a level substitution. I keep the exception handling itself as it is. The comment says the unlock sits outside the inner try, so the surface is still released when colouring fails, and I don't move it. Other references to Debug in files I'm not touching, and whether the enum still defines Debug at all, still need checking. Any stale use should either fail to compile or be mapped the same way. A test should check that a drawing failure is reported at Verbose and that the surface still gets unlocked.